The tab (comanda) form is missing members that other code calls. The self-checkout sale screen calls AtualizaTemp(tab, False) on the default instance before printing, and BaixarComanda needs its helpers. Until they exist the project does not build.

Today frmComanda has no AtualizaTemp, RemoveClienteComandaCadastro or AtualizaStatusEntrega. The callers are already written against them. The self-checkout sale screen calls AtualizaTemp on the default instance with a tab number and False, then calls ImprimirComanda. BaixarComanda calls RemoveClienteComandaCadastro with (tab, False) once a tab is settled, and calls AtualizaStatusEntrega for a delivery tab that is not finalised. The missing members are what keeps the project from compiling. The signatures have to match those call sites: a Double tab number, plus a Boolean where one is passed. AtualizaTemp has to be Public because an outside form calls it, and the other two can stay Private.

I am adding them as shells that throw NotImplementedException with a "Comanda: …" message, the same way the other unfinished members in this batch are done. I am not guessing at the ComandaTemp reload or the delivery status logic. What the Boolean selects is not clear from the callers, so for it the doc comments only record the call sites. A test can only pin that the form builds and that each call raises NotImplementedException. The real behaviour still needs a look later.